Saving and loading a Delta Series logger configuration as XML loses or breaks things. If a channel config has no channel yet because nothing has been loaded into it, saving the whole logger fails instead of writing the rest. A serial channel's messaging flag is not kept across a save and load. An extended event's SMS message type is not restored on load. The temporary config built to save a shadow channel stays attached to that channel afterwards. Saved files should round-trip faithfully, and a partly set-up configuration should still save.

The channel-config save routine sets the CustomName attribute from m_channel.CustomName before it appends the Alarm element. Further down, it guards all channel-specific output with "if (m_channel != null)", and the existing comment admits the guard is too late. A DeltaChannelConfig that has been created but never loaded has no channel, so the CustomName line throws and the whole logger save fails. I will move the CustomName write inside the null check. The Alarm element is still appended first, unconditionally, so an empty config writes just an empty Alarm element. That keeps the order LoadChannelXML depends on: the channel's own alarm comes before any type-specific or ShadowChannel element. I will reword the comment to say what the guard now means. The alternative is to skip channel-less configs in the caller. That would spread the rule into other code, and the guard already exists here.

For the shadow channel, the save code builds a temporary shadowChannelConfig and calls GetXMLData on it into an element created from the same owner document. For an analogue channel, that config is probably subscribed to the channel's AnalogueCommand.ChannelDescriptionEnum.ValueChanged when it is built. Nothing unsubscribes it, so each save leaves another stale handler on the real shadow channel. Those handlers keep the temporary configs alive and still react to later description changes. After GetXMLData, I will detach ChannelDescriptionEnum_ValueChanged when IsAnalogue is true, casting Channel to AnalogueChannel. This has to match exactly where the handler is attached, so I need to check whether non-analogue configs ever subscribe. I also need to check that the handler is reachable from this code.

In the serial channel save, Enabled, SensorType, DepthSourceFlag and the other DopplerSensorCommand fields are written, but MessagingEnabled is not. I will add it next to Enabled in the same style. The load side of SerialChannel still needs a look so that it reads the attribute back. If it does not already, it needs a matching read, with the usual default when an older file lacks the attribute.

The extended event load reads Calibration, RateOfLogging, SensorIndex, DataType and the unit fields, but skips SMSMessageType. I will read it as an int and cast it to MessageTypeCode, between SensorIndex and DataType. I need to confirm that the save side already writes "SMSMessageType" under that exact name. I also need to check how GetXMLAttributeInt behaves with the empty default for files saved before the attribute existed.

The round-trip test should set ExtendedEventConfigurationA.SMSMessageType on a digital channel and check that it survives. It should also set MessagingEnabled on a serial channel's DopplerSensorCommand, then save, load into a fresh config and assert the flag is true. Finally, it should add a bare DeltaChannelConfig to the channels and assert that GetXMLData still returns the full document instead of throwing. Checking the handler cleanup directly is harder. A count of subscribers after repeated saves would pin it down if the event exposes that.